The DRABETRODocumentServices class is hard to follow because its generated members have names that say nothing. The pre and post handler delegates for getWorkerAttachmentDetailsList are called haa and hab. The call-stack helpers are har and has, the bodies of noOfAttachments and getDocumentList are hah and hai, and their chain-of-command dispatchers are mjp and mjq. Anyone tracing a call or attaching a handler has to guess. I want these members named for what they do. Handlers should be able to attach to getWorkerAttachmentDetailsListPreHandler and getWorkerAttachmentDetailsListPostHandler. Behaviour must not change.

Today noOfAttachments and getDocumentList each follow the same pattern when an extension chain is involved. They call har with the member name to get a Stack<int> and push 0. They hand off to DRABETRODocumentServicesCoCHelper.mjp or mjq. In the finally block they pop, and call has when the count drops to zero or below. With no chain, they go straight to hah or hai, which hold the real bodies. In the plumbing piece, har wraps CreateOrUseCoCFlow and has wraps ReplaceCoCFlow. The helper's Next routine falls back to hah or hai once the list of extensions runs out. The delegates haa and hab serve as the pre and post hooks inside getWorkerAttachmentDetailsList. None of these names tells a reader any of this.

The fix is a rename across every piece that uses these members. har becomes getCallStack, and has becomes removeCallStack. The dispatchers take the public method names, noOfAttachments and getDocumentList, because they represent the entry into the chain. The bodies get an Impl suffix, noOfAttachmentsImpl and getDocumentListImpl, which frees those names and marks them as the code the chain ends in. I considered leaving the names and adding comments instead. But the comment at the top of the plumbing piece already has to spell out what har, has, mjp and mjq mean, and that is a sign the names should carry the meaning themselves.

The rename is safe only if nothing that depends on a name changes. The string keys passed to the call-stack helpers stay "noOfAttachments" and "getDocumentList". The flow state is probably keyed on those strings, so changing them would split the chain. The dispatchers living in the nested helper class with the same names as the instance methods is fine, because they are static members of a different type. I still need to check that no other member of DRABETRODocumentServices is already called noOfAttachmentsImpl or getDocumentListImpl. The DefaultParameterValue of true on the trailing bool e and the EditorBrowsable and OptionalParameterGeneratedMethod attributes on the body methods stay as they are.

The delegates are public static fields, so any subscriber that attaches to haa or hab by name breaks. I need to search the project for such references and move them to getWorkerAttachmentDetailsListPreHandler and getWorkerAttachmentDetailsListPostHandler. Inside getWorkerAttachmentDetailsList, the null checks and invocations change to the new names. The comment that mentions hab by name has to follow as well, or it will describe a field that no longer exists. I am deliberately leaving hac, had, hae and the other neighbouring delegates alone. I don't yet know what they belong to, and guessing a name would be worse than leaving an unclear one.

The other pieces must change with this file. In the plumbing piece that means the two helper definitions, Next's call to getCallStack, the two dispatcher methods with their fallback lambdas, and the header comment listing the helpers. The getWorkerAttachmentDetailsList piece is the second. DRABETRODashboardServices probably calls only public entry points, but it is worth a quick look for any reference to the old names.

Tests should show that nothing observable moved. A call to noOfAttachments and getDocumentList with no extensions should return what the body returns. With one registered extension, the extension should run, then the body, and the call-stack entry should be cleared once the outer call finishes. A nested call to the same member should not remove the entry early. For getWorkerAttachmentDetailsList, a pre handler attached through the new field should see and be able to rewrite the arguments. A post handler should be able to replace the return value, including with null.